The COM interop declarations for the BFLex control give their type-library and interface-type attributes as bare magic numbers like 2, 4096 and 4160. Readers must decode the numbers by hand, and the doc comments repeat them. Replace them with readable, named values that carry the same meaning.

Right now BFLexClass carries TypeLibTypeAttribute((short)2), and its summary has to explain that 2 means FCanCreate. The same pattern shows up elsewhere. IBFLex uses 4160, and its comment calls that dual and dispatchable. _IBFLexEvents uses 4096 together with InterfaceType((short)2). These casts are correct but opaque. The attribute constructors also accept the TypeLibTypeFlags and ComInterfaceType enums, so the clearest fix is to pass the enum members: FCanCreate here, FDual | FDispatchable on IBFLex, FDispatchable and InterfaceIsIDispatch on the events interface.

The important constraint is that the values must not change. FCanCreate is 2, FDual | FDispatchable is 0x1040, which is 4160, and FDispatchable alone is 4096, so the metadata emitted stays equivalent. A quick reflection check that reads back the attribute values would pin that down. Once the names are in place, the comments no longer need the numbers, so I am trimming them to describe the flags.